Several UI test files each carry their own copy of the code that selects a grid row and invokes the form's private click or double-click handler, with dialogs routed through Modal. These copies differ slightly. Tests should open rows one consistent, shared way.

Right now each test class has its own row opener: ClickRow, Invoke, OpenRow, or inline reflection. Each sets grid.CurrentCell and calls a nonpublic handler by reflection with a hand-picked DataGridViewCellEventArgs column (1, 2, 3 or 4). Some pick the cell by column name, others take the first visible cell past index 0. Some wrap the call in Ui.Modal and some do not. That drift makes each test brittle, and the column index passed to the handler need not match the selected cell.

I'll add a Row helper to the Ui class beside Grid and Modal. It selects the first visible cell with ColumnIndex above 0 and passes that cell's own column index in the event args. It goes through Modal even when no dialog callback is given. The handler name is a parameter that defaults to dataGridViewX1_CellClick, so double-click callers can pass dataGridViewX1_CellDoubleClick instead of needing a second helper. Then every call site switches to it. The existing tests should keep passing unchanged; that is the check. The callers that used fixed column names probably still work, but if a handler reads a specific cell, that needs a look.